The test that checks the destination path is filled in when a source file is chosen sets the source textbox text and calls the updater directly. It never goes through the drag-and-drop handler users actually trigger. The test should exercise a real file drop onto the source box.

Right now the test writes Entrada into RutaOrigen.Text and then reflectively invokes Actualiza_Textbox_Destino. That only proves the helper computes "in.TAC.srt". Whether dropping a file onto RutaOrigen fills the box and updates RutaDestino is never checked, so a broken RutaOrigen_DragDrop would still pass. I'll invoke RutaOrigen_DragDrop through the existing Llama helper instead. It gets RutaOrigen as sender and a DragEventArgs wrapping a DataObject with DataFormats.FileDrop holding a one-element array containing Entrada, with Link as the allowed and current effect.

Because the handler is now responsible for setting the source text, I also need to assert that RutaOrigen.Text equals Entrada. The existing "in.TAC.srt" check on RutaDestino stays. I'm assuming the handler reads the first dropped path and does not depend on AllowedEffect or coordinates; that still needs a look. The overwrite-input part that follows is untouched and keeps running on the state the drop leaves behind.